The screen-orientation switch in UtilHelper still depends on the NatCam camera plugin's FacingMode enum. The face tracker's Android rotation codes should map to vertical or cross-screen orientation without relying on NatCam camera types, so the project no longer needs the plugin here.

Right now `UtilHelper` switches on `getMutil.GetModeIDData()` and matches it against `NatCam.Camera.FacingMode.Front`, `FrontInvert`, `Rear` and `RearInvert`. Front and Rear give `ScreenOrientation.VerticalScreen`, and the two Invert modes give `ScreenOrientation.CrossScreen`. The value is really the face tracker's rotation code. Tying it to a camera plugin's enum couples this helper to NatCam, and that coupling probably has to go.

I'll add a small project-level `FacingMode` enum whose values follow the tracker's codes: RearInvert 0, Rear 1, Front 2, FrontInvert 3. Each case label gets a `(float)` cast so it has the same type as the mode value, which is probably a float. Casting a constant enum member still gives a constant, so it is a valid case label. The orientation each case produces does not change. A code that matches none of the four leaves `currentScreenOrientation` as it was, and that behaviour stays. Other places that use the NatCam enum still need a look. A test should feed each of 0 through 3 and check it gets the matching orientation.